The internal COM event plumbing still carries the old product prefix. The event-provider and sink-helper classes behind the edge-connection, load-case and calculated-reinforcement events (and probably others) are internal types, yet they are named after the public interfaces they serve. This no longer matches the naming the project is moving to. These internal classes should take the new prefix. Everything that callers depend on must stay exactly as it is: the public event interfaces, the handler delegate types and the namespace. Subscribing and unsubscribing to Cleared, Deleted and Error must keep working as before.

Today the class IAxisVMEdgeConnectionsEvents_EventProvider implements IAxisVMEdgeConnectionsEvents_Event and IDisposable. It holds an IConnectionPointContainer taken from the object passed to its constructor. The constructor only stores the container, and an argument that is not a container fails the cast there. Each of add_Cleared, add_Deleted and add_Error calls Init if needed, creates an IAxisVMEdgeConnectionsEvents_SinkHelper and advises the connection point with it. Each remove method walks m_aEventSinkHelpers, casts every entry to that sink-helper type, and matches the handler with a null test plus Delegate.Equals. The null test skips helpers registered for the other events. The class is partial. Another declaration supplies the explicit event implementations that forward to add_/remove_, plus a Finalize that unadvises every helper in a foreach typed as the sink helper.

The need is purely about naming. These provider and helper classes are internal, but they still use the IAxisVM prefix that the public interfaces use. I want them on the IElroLia prefix. I am deliberately not touching the public surface. IAxisVMEdgeConnectionsEvents_Event, the IAxisVM…EventHandler delegates and the AxisVM namespace are what callers bind to, so renaming them would break user code for no gain. That is why the class header keeps implementing IAxisVMEdgeConnectionsEvents_Event while only its own name changes.

The rename has to be applied consistently, or the build breaks. Suppose the partial declaration with the explicit event members kept the old name while this file took the new one. I would end up with two unrelated classes. The old-named half would forward to add_Cleared and friends that no longer exist on it, and the new-named half would leave the interface unimplemented. So the header here, the constructor name, and the matching partial declaration elsewhere must all move together. The same applies to the sink-helper type. Every new expression, every cast in the remove loops and the typed foreach in Finalize must name IElroLiaEdgeConnectionsEvents_SinkHelper. The sink-helper class declaration itself also has to be renamed, and I still need to check where that lives. I also need to look at what instantiates the provider. That is probably a ComEventInterface-style attribute on the event interface that refers to the provider by type. It must point at the renamed class, or event wiring fails only at run time.

The other event groups follow the same pattern. CalculatedReinforcement has only Error, and LoadCases has Cleared, Deleted and Error. I am treating them all in one pass so no group is left half-renamed. A mechanical rename scoped to the _EventProvider and _SinkHelper suffixes is safer than a blanket prefix replacement. A blanket replacement would also hit the interface and delegate names I intend to keep.

I see no behavioural edge cases, because the logic is unchanged. Every helper in m_aEventSinkHelpers is created by this same class. The casts in the remove loops and in Finalize therefore stay consistent as long as one name is used throughout. Matching by Delegate.Equals, skipping other events' helpers by the null test, and the constructor's cast failure all remain as they are.

A test should subscribe and unsubscribe each of Cleared, Deleted and Error through IAxisVMEdgeConnectionsEvents_Event against a fake connection-point container. It should assert that Advise and Unadvise are called with the right cookie, and that a separately built delegate for the same method still unsubscribes. It should also check that Dispose unadvises whatever is left. A reflection check that no type ending in _EventProvider or _SinkHelper keeps the IAxisVM prefix, while the public interfaces still do, would guard the rename itself.